The `ParameterSet` field called `Rank` holds the base-field defining polynomial. It is fed to `FieldTables` and filled from the irreducible-polynomial search, so the name misleads readers. The same problem affects `Tau` and `Rho` in the extended set, which hold the group order and generator. The fields should be renamed to say what they hold, with behaviour unchanged.

In `ParameterSet` the field `Rank` is set from the `polynomial` variable in `IrreducibleSearch`, and `BinaryField` passes it as the second argument of `FieldTables(n, ...)`. It is a polynomial, not a rank. The fix is a plain rename to `Polynomial`. That covers the field, the copy constructor, and the constructor parameter `rank` → `polynomial`. The position in the seven-argument constructor stays the same, so callers passing values by position are unaffected. Keeping the old name and adding a comment would leave every use site still reading wrong.

Everything that reads the field has to follow. That means `IrreducibleSearch`, `BinaryField`, the BinaryField header comment, the copy in `ExtendedParameterSet`, and the JobTests assertion. While there, I'm renaming `Tau`/`Rho` to `Order`/`Generator`, since `LucasGroup` caches the order and the extracted generator value in them. The existing test should still expect { 9, 7, 1, 17, 43, 48, 1 }, which confirms the values haven't moved.